The SportyForm property in VehicleTechRequestPageModel is backed by a field with an opaque name, dwl, which tells a reader nothing about what it holds. The backing field should have a descriptive name that matches its property, so the page model is easier to read and maintain.

Today the SportyForm property reads and writes a private field called dwl. The field starts as a new empty SportyForm so that CanSave can be read before FormResponse is set. The setter returns early when Equals reports the value unchanged; otherwise it stores the value and raises change notifications for CanSave and SportyForm. Nothing about dwl hints at its purpose, and it sits right next to _formResponse and _formAdapter, which already follow the underscore-prefixed camelCase convention. I am renaming it _sportyForm to match the property name, and I am doing the same cleanup for the similarly named fields in the scrutineering and search-results page models.

This is a pure rename. The initializer, the equality guard and the notification order all stay exactly as they are. I still need to search the class for any other reference to dwl so nothing is left pointing at the old name, and the compiler will catch any I miss. No new test is strictly needed. An existing test on CanSave before and after the form is assigned would confirm that behaviour is unchanged.